The ranking row script has unclear local names. In both of its initializer methods, InitializeUserData and InitializeData, the three values unpacked from the passed object array are called myindex, ranking and myscore. The "my" prefix suggests the values belong to the player, but they describe whichever row is being filled in. That misleads anyone reading the alternating-background and score logic. The names should say what the values are, such as the row's position and its score. How rows look and behave must not change.

Both initializers unpack the object array the same way. Element 0 is the row's position in the list, and it only decides whether the row switches to Texture2: odd rows switch, even rows keep the prefab texture. Element 1 is the rank, and element 2 is the score written into RankingScoreLabel. In InitializeData, element 3 (isSelf) is what marks a row as the player's own, and that row gets TextureSelf. A local named myscore or myindex sitting next to isSelf reads as if it were the player's own data, which is misleading. I'll rename myindex to rowIndex and myscore to score in both methods, because the name should describe the slot, not the owner. I'm leaving `ranking` as it is, since it already reads correctly.

This is a pure rename of locals. The casts, the array positions and the parity check stay exactly as they are. So does the odd-row test `0 != rowIndex % 2`, and so does the rank branch that shows a medal for ranks 1 to 3 unless the row is the player's own. The methods are reached by name with an object array, so their names and the order of elements must not change. The callers that build those arrays probably don't need touching, but I should still confirm that nothing depends on the local names.

In the same spirit I'm renaming the AudioSource locals called PlayerAudio in ResultManager's ScoreUpdate, ShowNewHighScore and ShowNewCollection to `sound`. Those sources are fetched from ScoreLabel, NewHighScore and NewCollection, not from the player. No new test is required. Existing ranking-list checks should still pass, and a quick manual look should confirm that odd rows alternate, the self row is highlighted, and scores show unchanged.